The offline grand prix match test does not reach battle through the game's own screens. It writes the rule, map, teams, fighters and player counts straight into the scene parameters and jumps to the battle scene. The ready screen is only pressed through as far as the character panel, so fighter selection and the step into battle are never tested. I want each rule's match, classic and crystal, set up entirely by controller presses from the title, with the settings the game stores checked before the match is played to its result. The separate ready-screen walkthrough then becomes redundant.

Today there are two tests that cover parts of the same flow. One presses from the title to the offline ready screen. It picks classic with two players a team, takes a map, sets the teams to blue, blue, red, red, and sets the emblems. It stops once the character select panel is open and checks the rule, team size, team colours and emblem ids. The match theory takes a built-in map id per rule (2 for classic, 0 for crystal). It fills `gsm.param` by hand: rule, map, team flag, `characterParams` with player 0 at the controller and the rest as COM, `playerCount` 4, `npcCount` 3, and the team leader. It then calls `moveScene("GPOfflineMultiBattle")`. The character panel and the hand-off from the ready screen to battle are never driven, so a break there would go unnoticed. The hand-filled parameters could also drift from what the screen really writes.

The fix is to merge the two into one theory keyed only on the rule type. Each case starts from a fresh save and runs `TO_READY` for 1830 frames. It checks the scene load sequence and that `GPRule` is selected, then presses through. Crystal is the default, so classic needs one extra RightArrow. After that the presses are the same for both rules: two a team, the map, the teams, and the emblems. I could keep the walkthrough test and only replace the shortcut in the match test. But the match test would then repeat every press of the walkthrough, so folding the walkthrough's assertions in after the battle scene appears loses nothing.

The character panel is the new ground. Player 0 moves right once and confirms twice to take the next character with its standard costume. The computer slots' characters are drawn on each press. A slot is drawn again after a clash notice when a teammate already holds that character, so I can't know in advance how many presses it takes. I loop on Z until the panel's `PanelButtonSelector` state machine reports `allFix`, capped at 30 presses, then press once more to go to battle. I raise the wait for `GPOfflineMultiBattleScene` from 300 to 600 frames, since the scene now arrives through the screen's own transition rather than a direct move.

In the host scene this panel is not laid out yet, so the ready UI's layout has to wire it up. That means six `GPOfflineCharacterSelectInfo` slots in display order, their `GPCharacterSelectViewer`s and each viewer's emblem image. The swipe selectors in those slots need a button template as well. The emblem panel currently builds its own template and links `_buttonPrefab` itself. Rather than copy that into the character panel, I'd have `AbstractParamSelector` set up its own template when it wakes. It would use an existing prefab that already carries a `SelectionButton`. Otherwise it would take that prefab, or find a child named `ButtonPrefab` if none is set, and turn it into an inactive template. The emblem panel then drops its own copy, which needs a check that every selector on those screens has such a child.

Once the battle scene exists, the test should assert what the screen actually stored. That covers the rule, team size of 2, `maxPlayer` of 4, and a map whose rule matches. It also covers teams blue, blue, red, red, emblems 2 and 1, `playerCount` 4 and `npcCount` 3, and player 0 as PLAYER holding the character at sorted index 1. I won't assert anything about the computers' characters, since those are drawn.

After the result slides in, the existing checks stay: three sets played, some points scored, and the result showing the team with more points. Only the sum of blue and red points is asserted to be above zero. So I'll reword the comment to "the computers scored" rather than claim both sides scored. I'll also rewrite the class summary to match the new order of the tests.